Stepping the coefficient table on by further orders is unreliable. Each step fills the new row through a pre-digest scheme that scales by powers of ten, splits values between the new row and the next, and leaves a half-built extra row behind. That extra row is then saved, so a table computed to order 3 reloads as order 4. Stepping on from a loaded table, or from an empty one, should give rows that pass validation for every order reached. The saved file should hold exactly the computed orders, so save and reload agree.

The step routine currently works in two passes. It builds vLem from vNow.PowMinus() doubled. For each entry of the current row but the last, it multiplies by a power of ten and by vLem. It moves that part into the next row at vnow + pp and keeps the remainder. The last entry gets vNow subtracted and the next row's slot zeroed. A second loop then adjusts the diagonal entries using LongHex.XnDivY and binomials. So every step depends on a partly computed row left by the previous step. That is why WriteXML writes kValue + 1 rows, and why a reload reports one more order than was computed. Once a table comes from a file, or from nothing, that hidden state is not what the scheme assumes. I cannot see a reason to trust the rows it produces.

Instead of repairing the pre-digest, I will compute the new row directly with the same recurrence FractionCollection.Cal uses. Entry pp starts as C(kNow, pp). From it I subtract each earlier-order entry on the diagonal above, times C(kNow+1, m-1), and divide the result by kNow+1. Walking the diagonal is just stepping the index back by m for m from kNow down to kNow-pp+1, starting from sptr + pp. This needs only rows already present. Nothing is written ahead into the next row, so the step is stateless between calls. The power-of-ten and vLem machinery, and vNow, k1Now and vLem themselves, become dead and go.

On bounds: pp runs below kNow, so kNow - pp is at least 1 and the unsigned inner loop cannot wrap. Also m - 1 is never negative. For pp = 0 the inner loop does not run, so the first entry is C(kNow,0)/(kNow+1), the expected leading coefficient. The index wi only ever decreases into earlier rows. Probably kNow is kValue + 1, which makes sptr the start of the row being filled. I should confirm how kNow is derived, and that fOriginalParam is sized for exactly that row and no longer needs the spare one. Because no row is computed in advance, WriteXML must write kValue rows, not kValue + 1.

Tests should pin this down in three ways. Stepping from an empty table with a larger StepCount, such as 8, should end with ExpValue equal to that count. Every order up to it should validate over a range of n, and after save and reload the loaded table should report the same ExpValue and validate identically. A table loaded from file and then stepped further should also validate at every order it reaches.